On machines whose regional settings use a comma as the decimal separator, such as German, the model's GPS location from a .kmz file is read wrong. KML always writes numbers with a dot, so longitude, latitude and altitude silently come out as 0 or wrong values, and georeferenced samples end up misplaced. Separately, when the "missing .kmz file" panel appears more than once, its button keeps the actions from earlier missing files as well. Imports should behave the same under any culture, and the panel should act only for the current file.

When reading the KML inside a .kmz, the import code finds the Location node and calls double.TryParse on the longitude, latitude and altitude text with no format provider. That uses the current culture. Under de-DE, "12.5" either fails, which the comment says leaves the field at 0, or the dot is taken as a group separator and the number is misread. KML is a fixed, culture-free format, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to all three parses. That needs a using for System.Globalization. I keep TryParse and its fall back to 0 instead of switching to double.Parse. Then a malformed file still loads as it does today and does not throw.

The missing-file panel is reused. Each time a .kmz cannot be found, the code adds a new onClick listener to the panel's Button, and the old ones stay. After two missing files, one click runs the file-chooser setup twice, with earlier paths still hooked in. Calling RemoveAllListeners before AddListener leaves one handler for the current case. Only listeners added from code are dropped this way, which is fine for this button.

The same culture problem shows up in the save/load controller, which writes vectors, colours and quaternions with plain string concatenation. Those need invariant formatting too, or a save under de-DE produces commas that clash with the comma separator between components. Long-path banner splitting and the ".gvx" suffix check there and in QuitButton need a look as well. A test should set CurrentCulture to de-DE, import a site whose paths run past 70 characters, save and reload it, and check the sample's values, the banner text and that no exceptions occur. The culture must be restored afterwards.